The form factory overrides in UpdateLib, and the matching ones across the other form and control units, put each new instance into a throwaway local before returning it. The factories should return the new instance directly, with identical behaviour, so the boilerplate is cleaner and consistent across units.

Each factory override in the nested class for TUpdateLibForm builds the form into a local typed as object and then returns it. Both overloads do this. The single-argument __n44d8890f883820620ec58307 takes only AOwner, and __n031d950c2947446590b0e203 forwards AOwner, Dummy and state. The local adds nothing: no logging, no null check, no extra setup between construction and return. Returning the constructor expression directly is the same in meaning, because the conversion to object happens implicitly at the return.

I'm keeping the method signatures exactly as they are, including the DefaultParameterValue and In attributes and the odd member names whose purpose is unclear. Callers likely depend on those. The same pattern repeats in the MaterialTypeChooser, AdvancedTimberParameters, AdvancedConcreteParameters, MaterialLibraryInterface, FlatButton, CheckAllButton, ConnectionSelector and BtnGlyphBasics factories, so I'm updating them together. Nothing new needs testing. Existing tests should still show that each factory returns a fresh instance of the right type with the owner and arguments passed through.